Files in the client that import both Carpa.Collections and System.Collections are at risk of an ambiguous ArrayList reference, and some carry unused namespace imports. ArrayList should resolve unambiguously to the Carpa collection type everywhere it is used, and the dead imports should go.

This file imports Carpa.Collections, and like its siblings it probably also brings System.Collections into scope, directly or through shared usings. Carpa.Collections has its own ArrayList, so a bare ArrayList can collide with System.Collections.ArrayList, and the compiler would report it as ambiguous. I could fully qualify every use, but a file-level alias pinning ArrayList to Carpa.Collections.ArrayList settles it in one place and keeps the call sites untouched. The same alias goes into every affected file so they all behave the same way.

While in the usings, I drop CommonClient.Bills.BillByVchTypeSelecor.Properties and CommonServer.Bills.BillByVchTypeSelecor.DataAccess, which I believe nothing here references. The Proxy namespace and the CMControls import stay. I still need to check that no type from the removed namespaces is used in this file. The test is a clean build with no ambiguity or missing-type errors, and ArrayList instances passed to Carpa APIs should keep working.